When a WebClient has a BaseAddress set, GetUri ignores the URI it just resolved from BaseAddress and the relative path. It reparses the path alone as an absolute URI, so relative paths end up as local file paths instead of addresses under BaseAddress. Relative requests should resolve against BaseAddress.

Right now, when BaseAddress is non-empty, GetUri calls Uri.TryCreate to combine new Uri(BaseAddress) with path. If that fails, it returns a full local file path. If it succeeds, control falls through to the second TryCreate, which parses path by itself with UriKind.Absolute and overwrites uri. For a relative path that second parse fails, so the method returns Path.GetFullPath(path) and throws away the combined URI. The first block only matters in the failure case. For an absolute path, the second parse just gives back the same value.

The fix is to start uri as null and run the absolute-only parse only when uri is still null. That is when BaseAddress is empty, since a failed combine has already returned. I keep the nested structure and skip an else branch so the null check shows the intent plainly. Then either result flows into webClient.GetUri(uri). Tests should cover three cases: a relative path with a BaseAddress resolves under BaseAddress; with no BaseAddress, a relative path still becomes an absolute file URI; an absolute path with a BaseAddress keeps its own host.